The gameplay and UI scripts reach through `.transform` on values that are already Transforms, and through `.gameObject` on values that are already GameObjects. Examples are the spawned coin, bullets and shells, and a reward-text lookup. This makes the code noisy and suggests the types are different from what they are. Clean these up so each reference uses its own type directly, with no change in behaviour.

In the coin-throw code, `PoolManager.Pools["TxPool"].Spawn("Coin")` returns a Transform. The code then writes `coin.transform.position` to place the coin and again to build the off-centre point for `AddForceAtPosition`. On a Transform, `.transform` returns the same Transform, so this costs an extra property call and tells the reader nothing. I use `coin.position` in both places. The force, the random `dir` and the -0.2 offset stay exactly as they are, so the throw and its spin do not change.

The same pattern appears elsewhere, so I fix those too. In the plant attack code, `ziDan.transform.forward` and `paoDan.transform.forward` become `.forward`. The laser field `JiGuang` is apparently a GameObject, so `JiGuang.gameObject.SetActive` and `activeInHierarchy` drop the `.gameObject`. In the panel init, `imgMe` is a Transform, so `imgMe.Find` is enough. I still need to confirm each field's declared type, because this is only a no-op on the matching type. The only check is that it compiles and behaves identically.